The schedule repository field in `ExistsScheduleDataForSd` is spelled `scheduleRepostiroy`. The typo makes the class harder to read and search, and anyone scanning for "repository" misses it. Rename the field to the correct spelling. Behaviour must not change, since the field only backs the SD-card schedule existence and name lookups.

`ExistsScheduleDataForSd` holds a private `IRepository<Schedule>` named `scheduleRepostiroy`. The constructor assigns it a new `Repository<SignageContext, Schedule>`. The existence check uses it through `Any`, matching the id parsed from the export info file, and the name lookup uses it through `Find`. The only problem is the misspelt name. Nothing about the logic is wrong.

Because the field has no access modifier it defaults to private. So every use of it is probably inside this class: the constructor, the `Any` call and the two `Find` calls in the name lookup. I'll rename it to `scheduleRepository` everywhere. I'll still search the project for the old spelling to make sure nothing else uses it through reflection or similar. I'm leaving the double `Find` call alone, because this is meant to be a pure rename. No new test is needed. The existing behaviour only needs to compile and work as before, and a build catches any use I miss.